Sheet views cannot hold a multi-block selection the way the grid needs. Adding a block takes a row and column count instead of corner cells, so whole rows or columns cannot be selected. The view does not remember which block is the active one. Each added block fires its own change notice, so a batch of blocks produces a burst of events. There is also no way to reset the active cell to A1 while clearing. Enter, Tab and the arrow keys need an active block to wrap inside, and range selection needs one notice per batch.

Today `AddSelection` takes a row, a column and row and column counts. It clamps each count to at least one and builds a `Reference` from them. A `replace` flag clears the list first and an `activate` flag moves the active cell to the block's first cell. It calls `Notify` on every call. The view keeps a plain list of blocks with no notion of which one is active, so callers like range selection pass `i == 0` for both flags. They end up with the active cell on the first block and a notification per block.

I want corner coordinates instead of counts, with -1 meaning a whole row or column span. So I'm changing the signature to (row, column, row2, column2, end, clearOldSelections). A small `Block` helper expands a negative row to 0 through `Worksheet.RowCount - 1`, and likewise for columns. It also guards row2 and column2 with `Math.Max` so a reversed corner doesn't produce an inverted block. I'm adding an `activeSelection` index and setting it to the block added last, which matches how a user builds a multi-area selection. `end` decides whether to notify, so a batch tells listeners once. I considered keeping counts and adding a separate active flag. But the grid works in corners, and "last added is active" removes the need to choose. Activation of the active cell is no longer done here. The range code that calls this must now notify on the last block and set the active cell explicitly through the new four-argument `SetActiveCell` in the other part of the class. So I'm making the class partial.

The index has to stay valid wherever the list changes. `RemoveAt` can leave it past the end, so I'm clamping it to `selections.Count - 1` after the removal and the single-cell refill. `ClearSelections` and the branch of `SetActiveCell` that reselects the lone active cell both reset it to 0. The copy routine now carries the index across, since otherwise a copied view would point at the wrong block. The accessor on the partial side also guards with `Math.Min` as belt and braces.

`ClearSelections()` keeps its old behaviour by delegating to a new overload with `clearActiveCell` false. When that flag is true, the active cell goes back to row 0, column 0 before the single-cell selection is rebuilt, so that selection lands at A1.

Tests should pin down several things. Adding a block with -1 row covers every row. A batch of blocks notifies only when `end` is set. The active block is the last one added. Removing the last block keeps the active index in range. The move command then wraps Enter inside the active block and undo restores both the cell and the selection. Other callers of the old six-argument overload, where rowCount and columnCount now mean row2 and column2, need a look across the project. They compile unchanged but mean something different.